When a client asks to add or remove a thing and no reply ever comes back, for example because the user has been stopped, AddThing and RemoveThing throw instead of behaving sensibly. With no reply, AddThing should return null, the same as a reply that carries no thing. RemoveThing should leave the local list of things unchanged.

Both AddThing and RemoveThing await _clientConnectionHandler.SendReceivePacket and then read a member of the result straight away: .Thing in one and .Token in the other. I take a null response as meaning no reply was received, and so as what the handler returns in that case. Reading a member off that null throws a NullReferenceException before the existing null checks can run. The fix is to use null-conditional access on the response. Each method already has a null branch for a missing thing or token, and this folds the no-reply case into that same branch. AddThing then returns null, and RemoveThing returns early without touching its list. In AddThing I will also check the local packetThing rather than reading the property a second time.

I will not add a separate branch or an exception for the no-reply case. Callers already handle null from AddThing, so a separate path would only add surface. A test should sign a user in, stop it, and then check two things: AddThing returns null, and RemoveThing leaves the existing thing in Things.